On a boss stage, the box draw in EnemyManager.DecideDrop never offers the last kind of box. The highest-id reward, a gem shown as a Gold box, can never come from the draw. Every box the stage lists should be drawable. The seeded boss-result test should then show the boss of stage 12 dropping that Gold box.

DecideDrop builds a DropItem for each box kind from stageInfo.NormalBoxPro[i] and NormalBoxId[i] and gives it id i + 2. Its loop runs while i < _boxCount - 1, so the entry at index _boxCount - 1 is never built and can never be drawn. That off-by-one is the whole cause. The fix is to make the loop run while i < _boxCount, so every listed kind takes part in the draw. A separate special case for the last box would only repeat the same bug. I still need to check that NormalBoxPro and NormalBoxId always hold at least _boxCount entries, because the new last pass reads the final index. If some stage data is shorter, that read probably throws.

With one more candidate the draw changes, so the same seed gives a different result. TheBirdOfABossStageComesInRaisesHurricanesAndDiesToShotsDroppingItsBox uses seed 4 on stage 12. There the boss used to get "2;420", 420 coins in a Normal box. With the full set of boxes it gets "4;1", a gem in a Gold box, and it is still the only box handed out. The test should check that bosslist[0].dropItemId and the single droplist entry both read "4;1". It should check that the screen shows "DropBox: Gold box" and later "BoxLabel: Gold box". It should also keep its existing checks for victory, boss removal and no exceptions. The comment above the seed needs to say the boss now gets a gem.